The popup tools that spawn panel canvases (disk, coffee, paint, lipstick) instantiate a typed prefab and then call GetComponent on the result, which is redundant noise. Clean this up so the spawning code reads simply, as part of a wider tidy-up, with no behaviour change.

In ToolDisk.ShowPopup the prefab is loaded with Resources.Load typed as Level2PuzzleCanvasController. Instantiate is generic, so called with a component it already returns a clone of that same component type. The trailing GetComponent<Level2PuzzleCanvasController>() therefore just fetches the component from the clone's own GameObject, and it is redundant. Dropping it gives the same object and reads more plainly. The same pattern appears in ToolCoffee, ToolPaint and ToolLipstick, so I fix them together, alongside other naming tidy-ups elsewhere.

One edge case to keep in mind is a failed Resources.Load returning null. Instantiate would then throw either way, so this tidy-up changes nothing there. The later assignments of name, _target and CloseCallback stay the same. A quick check that the puzzle popup still opens, is named "Level2PuzzleCanvas" and calls PopupClose on close should be enough.